Each test class that checks toast messages has its own private helper for it, and they differ. One clears the tip text, taps, waits for any text, then waits out the fade. Another also checks that the tip container exists. A third waits for an exact match. The friend tests use the first kind. The differences make toast checks unreliable across suites, partly because a toast asked for while another is still showing is dropped. I want one shared way to assert "this toast appeared" that every suite uses. The friend tests should then read as a tap followed by a plain check of the expected message.

The friend tests have a private helper, TapForTip. It finds the `_tips` Text, sets its text to empty, taps the named control, and runs until the text is non-empty, with a 5 second limit. It then runs another 1.5 seconds so the toast can fade, and returns whatever text it caught. Callers compare that against the expected message. The profile tests have a close relative, Tip, which also requires `_tipsFather` to be present. The reward tests instead have a Toast that just waits for `_tips` to equal a given string. So there are three ideas of what "a toast showed" means.

The need comes from how toasts behave. A toast requested while another is still up is dropped, so every helper has to deal with timing in its own way. TapForTip writes directly into the UI text to reset it. That tampers with the widget under test, and it can hide a toast that never actually came. Waiting for any non-empty text then comparing is also weaker than waiting for the expected text, because a leftover or unrelated tip would be returned and fail with a confusing message instead of the real cause.

I'd rather put one helper on GameHost that takes the expected text and returns whether it appeared, so the assertion becomes a plain True. Taps stay explicit at the call site. I could keep TapForTip and copy it everywhere, but the tap-and-read coupling doesn't fit cases where the toast comes from something other than a tap. Returning the caught string also keeps the "any text" weakness. Moving to the shared helper also lets the reward tests drop their local Toast and call it through a static import of GameHost.

The awkward case is in the invite-code flow. The same message, 邀请码填写有误, is expected twice in a row, from two different popups. The shared helper has to tell a fresh toast from one still fading from the previous check. Otherwise the second assertion might pass on a stale toast. TapForTip handled this by clearing the text and waiting 1.5 seconds. The shared version probably needs its own way to wait out or tell apart the previous toast, and I need to confirm that before relying on it. The copy checks in the friend tests depend on the same thing. They check 邀请码已复制, QQ号已复制 and 微信号已复制, each followed by a check of GUIUtility.systemCopyBuffer, so QQ and WeChat back to back must each register on their own.

Beyond the friend tests, the profile suite's Tip call sites move to the shared helper. For the withdrawal loop they pass the expected tip as the failure message. The tests should pin down that each expected toast actually appears after its action, including consecutive identical ones. They should also check that the copy buffer still holds the invite code, 778899 or wx-inv as before.